The purchase handling in GameCamera still sets the "not enough coins" and "not enough diamonds" message types as bare numbers (20 and 21). Anyone reading or changing this code has to guess what those numbers mean. The existing named message-type definitions in GameData should be used instead, with no change in behaviour.

In the two buy branches where the player lacks enough coins or diamonds, GameCamera sets `Singleton<GameData>.Instance.msgType` to 20 or 21, sets `goToStore` to true, and opens "MsgView". The literals carry no meaning at the call site. They can also drift from whatever MsgView expects if the numbering ever changes. GameData already exposes named message-type constants, and I believe `MSG_NO_COIN_FROM_BUY` and `MSG_NO_DIAMOND_FROM_BUY` are the ones for these two cases. I'll reference those rather than adding new names or a local enum, because this touches only this file.

Before swapping, I need to confirm that those two constants really equal 20 and 21. If they don't, the message MsgView shows would change silently. The `goToStore` flag and the `openView("MsgView")` calls stay as they are. It is probably worth looking for other bare `msgType` assignments nearby. A quick check would be to trigger each insufficient-currency purchase and confirm that the same message and store redirect appear.